In Slot366, the "IsNotReSpinsStart" condition does not mean what its name says. Right now it is true only when the game is not in respins at all, so logic gated on it misbehaves on every respin after the first. It should be true whenever the current spin is not the respins start.

In the condition registration, "IsNotReSpinsStart" is built from isReSpinsCondition, wrapped with _responseProvider and inverted. That makes it the negation of "IsReSpins", not of "IsReSpinsStart". So during the respin feature it is false on every spin, including the later respins where it should be true. Outside respins both readings agree and it is true. That is probably why the mistake went unnoticed. It looks like a copy-paste slip from the "IsReSpins" line above.

The fix is to build it from isReSpinsStartCondition, wrapped the same way and inverted. That keeps it consistent with how "IsReSpinsStart" is registered. I could write a separate condition class, but inverting the existing start condition guarantees the two stay exact complements. The other registrations do not change. Whatever consumes "IsNotReSpinsStart" should probably be checked, since it may have been tuned around the old behaviour. A test should check that for a response at respins start the condition is false, for a mid-respins response it is true, and for a normal spin it is true.